The optional polling limits tuple is named differently wherever it appears. The folder-children cache calls its fields notBefore and count, and the metadata read cache calls them OldestAllowed and Limit. Readers have to guess that these mean the same thing. The limits should have one clear, shared naming across these APIs.

Today GetRecentlyAccessedParentAssetIds in FolderChildrenCache takes a nullable tuple (notBefore, count). It keeps entries whose LastAccessedAt is at or after notBefore, orders them newest first, and takes count keys. RefreshForPollingAsync in the metadata read cache takes the same tuple shape, but its fields are OldestAllowed and Limit. Tuple element names don't affect compatibility, so values pass between the two without complaint. The mismatch only hurts readability. "notBefore" also hides which timestamp it compares against. I'm renaming both to LastAccessedAfter and Count, in PascalCase like other public members. I'm not introducing a record type, because the tuple is already threaded through callers and this is only a naming fix.

Behaviour must not change. The comparison stays inclusive (LastAccessedAfter <= LastAccessedAt) even though the word "After" sounds strict. I'm keeping the existing semantics rather than quietly changing the boundary. The interface IFolderChildrenCache and any callers using named tuple fields probably need updating as well.